The code that reads the incoming comma-separated telemetry packet keeps each parsed number in a local called `counter`. Nothing in that block counts anything. The variable holds each field in turn: time, radar and barometric altitude, position, attitude, acceleration, velocity, spin, vertical speed and true airspeed. The name makes a careful reader look for a counter that does not exist. Please give it a name that says what it holds, so the block reads correctly. The parsing must behave exactly as it does now: same field order, same handling of bad fields, same yaw offset.

Right now the packet handler splits `msg` on the separator characters, dropping empty entries. It goes on only when `strArr` holds exactly 20 fields. It declares one local, `double counter`, and passes it as the out argument to `Double.TryParse` for each field in order, using `NumberStyles.Float` and the invariant culture. When a parse succeeds, the value goes into the matching `mCarInfo` member, from `time` through `trueairspeed`. The yaw field is the one exception: it is stored as the parsed number minus `Math.PI`.

The trouble is only the name. `counter` suggests a running count, perhaps of packets or loop passes, but here it is a scratch slot for the current field's parsed number. A reader who sees `mCarInfo.time = counter` may think `time` is being set from a frame counter rather than from field 0 of the packet. The whole fix is to give it a name that matches what it holds, and `value` fits: every line then reads as "if this field parses, store its value".

I considered other ways to tidy this. Each field could get its own local. Each call could declare its variable inline with an out declaration. The twenty near-identical statements could be folded into a helper that takes an index and returns a parsed number or a fallback. Any of these would also remove the misleading name. But they change more than the naming problem calls for, and a helper would have to keep the exact rule that a failed parse leaves the previous `mCarInfo` field untouched. I want this to be a pure rename with no chance of a behaviour change, so I keep the single shared local and only change its name.

Two points need checking before I rename. First, `value` must not collide with anything already in scope. In particular, if this code sat inside a property setter or an event accessor, `value` would already mean the implicit parameter. It looks like a normal method body, but I will confirm that. Second, every use of `counter` must be caught. I expect them all to sit inside the 20-field block, but I need to look past it to where the rotation values are copied into `mInfo`, and through the rest of the method, so that no stray reference is left behind.

The rename changes no behaviour, and I want to keep it that way. TryParse still writes to the shared local even when it fails, but the assignment only happens on success, so a bad field keeps its old value. That is true both before and after. Packets that do not have exactly 20 fields are still skipped. As the comment notes, they still reach the IsOnTrack and watch reset after the block. A packet such as "1,,2" still loses its empty field and fails the count check. The yaw still has π subtracted before it is later negated for `mInfo.Yaw`. Nothing else in the file needs to change, and no other file depends on a local variable.

A test should pin down that parsing is unchanged. Feed a well-formed 20-field packet with distinct numbers and check that each `mCarInfo` member gets its own field. Send 3π/2 as the yaw and check it is stored as π/2. Send a packet with one unparseable field and check that the matching member keeps its earlier value. Send a packet with a different number of fields and check it leaves `mCarInfo` alone. A packet using a comma as the decimal mark would only be split into extra fields and fail the count check, so it would not show the invariant-culture parsing is still in place.